Cloning a product entity does not produce an independent copy. Clone returns the same instance, so editing the "copy" changes the original. A placeholder images list also holds the same image entry ten times, so editing one slot changes all ten. Both need to be independent.

Right now Clone makes a new ProductBaseEntity and then simply overwrites the reference with this, so callers get the original object back. Any edit to the supposed clone shows up in the source product. I'll use MemberwiseClone so all fields are copied onto a separate object. That alone would still leave imagesList and taxAmountList shared between the two objects. So I'll give the clone its own new List for each, guarding for null. The element entities are still shared, making this a shallow copy at element level. Adding, removing or replacing an entry no longer leaks between products, but changing a field inside a shared element still does.

The loop that fills imagesList adds the same imagesListId reference ten times. I'll build a new ImagesListIdEntity each time from ImgFileName, ThumbnailImgFileName and ZoomImgFileName. Any other fields on that entity would be lost, so that constructor needs a look. Tests should check three things: the clone is a different object, its lists are distinct instances, and the ten entries are not the same reference.